The comments in the Lua wrap tests still carry internal labels such as "J8" and "J9". Nobody reading the tests knows what these mean. The comments should describe what the tests cover in plain words, so that readers are not sent looking for a meaning the codes do not have.

The class summary on LuaWrapTests begins with "J8" for the generated wraps reached from Lua and "J9" for Parabola. The comment above WrapsReachEnumsFieldsAndMethodsFromLua also starts with "J8:". These tags look like leftovers from some work plan. They add nothing for someone reading the tests and will only go further out of date. I am dropping the prefixes and keeping the descriptive text, so the summary reads "The generated wraps reached from Lua, and Parabola". The method comment keeps its list of what it exercises: enum values and __CastFrom, fields and methods.

Rewording the comments completely would also work, but the existing wording already describes each test well, and only the codes are the problem. No behaviour changes, so no test assertion moves. The same tags probably appear in other test files, which still need checking and the same cleanup so the style stays consistent.